When the grid counts blank minimum and maximum share cells, a cell the user has emptied that holds an empty string or a database null is not counted as blank. RowValidating does treat these as blank, so the two checks disagree. Both should treat such cells as blank the same way.

Right now the loop over row pairs increments minSharesBlankCount or maxSharesBlankCount only when the cell's Value is null. The comment there already admits that RowValidating also treats an empty string as blank, so an emptied cell holding "" slips past this count. A database null is probably missed too, since it is a non-null object whose text is empty. The count is then lower than what RowValidating sees, and a later check that depends on it may allow or reject the wrong rows.

I want to keep the null test and also count the cell as blank when Value.ToString() has zero length. That one test covers both "" and a DBNull-like value. It does not add special cases for each type. I am not trimming whitespace, because the comment only says RowValidating treats empty strings as blank. I should still check RowValidating to make sure it does not trim. I will rewrite the comment to say that the two checks now agree. A test should cover a cell that is null, one holding "", one holding a database null, and one holding a real number, and each of the empty ones should raise the count by exactly one.